Tower numbers in the superscan commands are one-based, but the two tower-number checks reject tower 1. With five towers, entering "1" shows the pink error for the "OnCallToActionClicked " form and the blue "ch00" message for the "es" form, even when that tower is available and the territory is intact or active. Users cannot reach the first tower in a territory at all. Tower 1 through the tower count should be accepted, and anything below 1 or above the count should still show the error.

Both branches convert the one-based cutValeurX1 to an index with cutValeurX1 - 1 into towerList. They reject the input when it exceeds towerList.Count or when cutValeurX1 <= 1. That lower bound is off by one. Index 0, the first tower, is never reachable, and the comments next to it state the wrong range of 2 through the count. The upper bound, greater than Count, is already correct for one-based input. The fault is only at the bottom.

I'll change the lower bound to cutValeurX1 < 1 in both places and correct the comments so they say 1 through the count. In the first branch the example becomes "1" to "5" passing and "0" or "6" failing. I won't rebase the indexing to zero-based. The comments describe the number as one-based, and users probably already type the numbers that way. The or-chain short-circuits, so the range tests still run before the indexer. With input 1 the indexer reads towerList[0], which is valid whenever the list is non-empty. If a territory has no towers, Count is 0, so 1 > 0 trips the first test before any indexing. Zero and negative numbers still stop at the lower-bound test.

The availability and intact/active conditions stay as they are. The branches also reach the territory through FindByName, GetByName and LookupByName, and I'm leaving that as is. Tests should pin down that tower 1 of an available, intact territory passes, that 0 and Count + 1 hit the error message, and that Count itself passes. They should cover both the "OnCallToActionClicked " form and the "es" form. Other tower-number checks in the file may share the same <= 1 pattern and still need a look.